The method that pushes a mark or coordinate change into a layer, renderer or rubberband is called `y1PB`, a name that says nothing about what it does. Give it a descriptive name everywhere it is declared, overridden or called, so the drawing and layer code can be read and maintained.

In this drawing handler, the mouse-move path calls `rubberband?.y1PB` twice. The first call passes the raw coordinate with `WhatsChanging.Position`. If `FindNearestEnd` finds an end of the same type with a different parent, the second call passes the snapped end coordinate. The name is opaque. It is also shared: the base layer's virtual method, several overrides that chain to `base`, the mapmarks renderer, and the calibration UI use it for the same job, which is to apply a `WhatsChanging` update. Renaming it to `ApplyChange` describes that job. A rename in this file alone would not compile, so every declaration, override, `base.` call and call site has to move together.

One trap is that `_vertexArray.y1PB(_shader)` is a different method that only shares the name. It builds the vertex array against the shader, so it needs its own name, such as `CreateArray`, not `ApplyChange`. Behaviour does not change. The snapping condition and the null-conditional calls stay exactly as they are. The check is that the whole solution builds, and that no remaining `y1PB` reference is meant to be this method.